The drawing processing window is out of step with the code around it. The apply-codes command and the initial model load call helpers in a form they probably no longer accept. The window should build again and behave as before: codes still apply, and opening the work area still does not render previews for every row.

Right now the apply-codes handler calls CreateCommandOptions with no arguments. The window's startup calls LoadModelsFromMainTableAsync with a named refreshPreviewsOnStart: false. Both helpers seem to have moved on. CreateCommandOptions probably now expects the command plus one more argument, so I pass DrawingsTableCommand.ApplyCodes and null. That is the same command ShowCommandResult already gets for this result. The load call drops the flag. I still need to check that the parameterless load does not refresh previews. If it does, the comment above the call becomes false and every row starts rendering on open. I also declare _lastFoundCell as a plain DrawingSearchCell. The "?" annotation is probably not allowed in this context, so it may cause a warning or error.

This is a call-site fix, not a redesign, so I keep the behaviour and only match the signatures and the _lastFoundCell annotation. Other parts of the drawings area change alongside this: the placement becomes CommandPlacement.DrawingsMode, RowHeight becomes int?, and the view model gains ClearLargePreviews. I should grep for any other callers of the two helpers. A test should pin down that apply-codes still shows its result for the ApplyCodes command, and that the initial load leaves previews unloaded.